Older rows in the client database have no value in the GuardadoEnDisco column of the Cfe table. The column allows null, but the Cfe entity exposes it as a plain bool, so a null in the database cannot be represented. Reading such a row should give back null, so that "no value recorded" stays distinct from false, while rows that do hold a value read as before.

The Cfe entity maps GuardadoEnDisco as a Bit column that allows null, yet both the _GuardadoEnDisco backing field and the property are plain bool. The doc comment on the property already admits that a null in the database cannot be represented there. Rows written before the column existed hold null, so materializing them cannot report "unknown". I could coerce null to false when reading, but that would silently claim those CFEs were not saved to disk. Making the field and property Nullable<bool> matches the column's real shape. Code that reads GuardadoEnDisco as a bool will probably break or need a null check, so I still need to look through its callers.

For the test I want real LINQ to SQL materialization, not a hand-built object. DataContext.Translate over a DataTable reader works with no server if the context names its provider (Sql2008Provider) and is given a connection it never opens. The test uses one row with DBNull and one with true, and checks that the first reads as null and the second as true.